The enemy behaviour scripts are full of casts that do nothing: casting a value to the type it already has, going through `(ushort)(byte)` where a single byte cast is enough, adding `as` or a C-style cast to the result of `_EffectMaster_AddEffect`, and wrapping ints in `(float)` where C# would convert them anyway. This noise makes the arithmetic and the animation-switching code hard to read and review. I'd like these redundant casts removed across the behaviour files. Game behaviour must stay exactly the same: every division, angle, projectile speed and effect spawn should give the same result as before.

This file, the rabbit behaviour under `Behaviours`, has several kinds of needless casts. The rage smoke particles, the rage animation and the bite hit effect cast the result of `_EffectMaster_AddEffect` to `_Effect_MovingAnimated`, `SortedAnimated` or `IEffect`. Animation switches pass `(ushort)byNewAnim` or `(ushort)(byte)NPCStandardAnimations.Crouch_Right` to `SwitchAnimation`. `weWhoISee as WorldActor` is assigned to `xPlayerLockedOnto`. Small numeric conversions appear too, such as `(float)recArea.Center.X`, `(float)xOwner.xBaseStats.iHP`, and `(float)(...? 1 : -1)` inside a `Vector2` constructor.

These casts can go because the language already performs them. The other call sites cast the effect the same way, to the argument's own type or a base type. `_EffectMaster_AddEffect` probably returns the type it was given, so an `as` or C-style cast on it changes nothing. `SwitchAnimation` takes a `ushort`, and a byte widens to ushort implicitly. So `byNewAnim` can be passed as it is, and only the enum needs one explicit `(byte)`, because enums do not convert implicitly. Ints and shorts widen to float and double on their own, and float widens to double, which covers the `Vector2` constructor arguments, `Math.Atan2`, int times `Vector2` in the pumpkin's `Recall`, and the `ushort` id placed in a `float[]` payload. `weWhoISee` is presumably already typed as `WorldActor` or a subtype, so the `as` does nothing.

A blanket "remove every cast" is wrong here. The dangerous spot is division. For `fHP` I must keep the `(float)` on `iMaxHP`. Dropping both casts would turn it into integer division, which yields 0 below full health and would break the rage thresholds. The same applies to `iAppearAtTarget / (float)iDiveTime` in the dig lerp. I keep the `(float)` on `NextDouble()` results too, because double does not narrow to float implicitly. I also keep the outer `(float)` on `Math.Atan2`.

Next, evaluation order. Removing `(float)` from `(DifficultySetting + 1) * 0.2f` or from `10 + 15 * (iIDPool % 4)` changes nothing, because the integer sum or product was computed before the old cast anyway. The float promotion now simply happens at the multiply, with the same value.

The `as` removals also matter. With `as`, a type mismatch used to give null silently. Without it, a mismatch becomes a compile error. That is fine, because no site assigns to an unrelated type. I also have to check `fRotDir` in the rotation update: if it is an integer, multiplying by `0.15f` still gives a float. The other behaviour files need the same treatment for the blocked animation (`byAnimationDirection + 12`), the slime, feather and unburrow particles, and the egg payload. The rest of the `Behaviours` folder still needs a look for the same patterns.

To pin this down, the build must compile cleanly. A useful check is that the compiled output for these methods stays equivalent. At runtime I'd confirm four things: the rabbit still enters rage at the same health fractions, crouch and walk animations still pick the same indices, pumpkin spawn radii stay at 10, 25, 40 or 55, and the projectile speed still comes out as 3.2 at difficulty 0 and rises by 0.2 per level.